When the controller closes the TCP connection, the RMI client never notices. Its read loop keeps getting zero bytes and keeps waiting. A dropped link should surface as a connection error right away. Reconnecting should also start from a clean state, with no leftover shutdown or buffer state.

Today the receive loop treats a zero-byte read as "nothing yet": it sleeps for 50 ms and loops again. On a TCP socket, a zero-byte read means the peer has closed, so the loop spins forever and the caller never learns the controller went away. I want a zero-byte read to raise a SocketException with ConnectionReset, so the existing socket-error handling deals with it like any other dropped link. Tightening the sleep or adding a timeout would still hide the closure. The exception only applies when we are not shutting down ourselves (shuttingDown_). A local Disconnect can also produce a zero-byte read, and that case must not look like a fault.

Because that flag now matters, Connect has to clear shuttingDown_ again. It also has to reset bytesRead and startOfMessage, so a reconnect does not inherit a half-read message. A test should close the server side and expect the SocketException. A second test should call Disconnect locally and expect no error. A third should reconnect after a partial read.